When the editor waits for a generated image file that never appears, it polls forever and the busy indicator never clears, leaving the UI stuck. The wait should give up after a bounded number of checks, clear the busy state, and tell the user generation timed out.

Right now ResultBi checks File.Exists on the target file. When the file is there, it clears EditorViewModel.Loader.IsBusy and calls Helps.DeleteTempfiles. When it is missing, it schedules itself again through UIHelper.SetTimeout after 1000 ms. Nothing stops this loop, so if generation fails the spinner stays up forever and the timer keeps firing. I'll carry a remaining-attempts count through the recursion as an optional parameter with a default of 10. That keeps existing call sites compiling and gives roughly nine seconds of polling. I prefer this to something like a Stopwatch or CancellationToken because the count passes naturally through the existing recursive SetTimeout pattern, with no shared state.

The retry branch runs only while times > 1, and each retry passes times - 1. So the final check runs with times equal to 1. If the file is still missing then, I clear IsBusy and show a MessageBox with "生成图片超时". On the timeout path I won't delete temp files, since the success path is what handles cleanup there. A test should confirm there is exactly one message and no further polling after the last check, and that a file appearing on the final check still counts as success.